If a new disco ball is used while the disco ball image is still sliding up to hide, the image keeps going up and disappears. It should come back down for the new dance. Otherwise players see no image even though a dance is running.

Today, Show only runs its bring-down path when the game object is inactive. During Hide's one-second DOLocalMoveY up to topYPosition, the object is still active, so Show skips that path. The hide tween then finishes and its OnComplete calls SetActive(false), leaving the image hidden during the new dance. The branch body already completes any running hide tween first, as its comment says, so the only gap is the condition.

I'll keep a reference to the tween Hide creates and also enter the branch when that tween IsActive(). I prefer this to asking whether anything on the transform is tweening, because that would also match Show's own tweens. Before any Hide, the field is unset. DOTween's IsActive probably returns false for a null or killed tween, but I need to confirm that. A test should throw a ball shortly after a dance ends and check that the image is active a little later.